When the employee user report runs in the regional language (LngId 2), choosing the field that sits at Retire Date's place in the field list and pressing View does not give a retire date column. Regional users should get the same retire date output that English users get.

Today the report's field-list setup fills `lstviewfieldfrom` with regional labels, placing each at an index constant. The query builder then switches on the chosen label text and adds a column for each case it knows, such as "Retire Date" → `iRetireDate`. No regional label maps to `iRetireDate`, so picking that field in the regional list does not give the retire date column. I'll change the text of the label inserted at `cSchoolJoinDate` slightly, and add that new text as a second case label beside "Retire Date". The current text may already be matched by another case in that switch, so a distinct string keeps the two apart. That needs a look before I rely on it. Adding a case is simpler than reworking the switch to use indexes, and it keeps the existing English path as it is.

The test logs in and sets the cache's LngId to "2". It selects index 34, the same position Retire Date has in the English list, through a double-click, and presses View. It then asserts that the second grid column is named "IRetiREDate". That casing probably comes from how the query names the column, so I take it as given. The test must restore the old LngId in a finally block so that other tests are not affected.